The book-drive test class and the AR-flow test class each carry their own private copies of the same small helpers. Each has one that waits for a dropdown's options to load from the server and checks their texts, one that picks a dropdown option, and one that reads a Documents entry's text. The copies have already drifted: the book-drive version prefixes every path with its form, while the other takes a full path. I want a single shared version of these helpers that every test can use. That way a fix or a change in behaviour lands in one place, and new test classes don't copy them a third time.

Today the book-drive tests define private static helpers named Loaded, Choose and Doc. Loaded finds `Form + dropdown`, gets its Dropdown component, and uses Game.RunUntil to wait until the option count equals the number of expected strings. It then asserts that the option texts match in order. Choose sends a "choose" command through Game.Do with the form-prefixed path and the option index. Doc reads GlobalControl.DocumentDic[key].Content. The other test class has nearly identical copies. The only difference is that its Loaded and Choose take the whole path and do not prepend a form. That class needs this because it drives more than one form, for example Enquiry.

The duplication is the problem. Loaded and Choose rely only on things the shared Game helper already exposes: Find, RunUntil and Do. So they belong on Game next to those. I'll add Loaded, Choose and Doc there as public statics. The question is which signature to keep. The full-path form is the more general one. The AR tests pass different form prefixes, and ChooseDealer takes the form as a parameter. A form-prefixed version on Game would have to take the form as an extra argument or assume one, which doesn't fit a general helper. So Game's versions take the complete path. Here I will write `Form + "provinceDropdown"` and so on at each call site. It is a little more verbose, but it is explicit and matches the other class.

One detail belongs inside Game itself. I'll spell the dropdown type as UnityEngine.UI.Dropdown in full rather than add a using there. That file may not import UnityEngine.UI, and a bare "Dropdown" could be ambiguous there, so the full name is the cautious choice. Loaded also needs System.Linq for Select. I should probably check that Game already has that import before relying on it.

Once the helpers move, this file no longer uses Linq. So the System.Linq using goes. UnityEngine.UI stays, because other code in the file may still reference UI types and removing it isn't needed for this change. OpenBookDrive now calls Game.Loaded with the province list. Both tests switch to Game.Choose, Game.Loaded and Game.Doc. The local Confirm helper stays here, because it is specific to this form's alert. In the other class the same swap happens in ChooseDealer and the enquiry test. I'm also adding AsksForEachChoice there, which uses the shared helpers to walk through the province, city and dealer hints. That would have meant a third round of duplication without this move.

The behaviour must not change. The wait condition is still only an option count match, and the texts are compared afterwards. The option index passed to choose is unchanged. Doc still throws on an unknown key, just as before. Because Loaded asserts inside RunUntil's result, a timeout still fails the test at the same point. The paths I build must be identical to what the old helper built: Form followed directly by the dropdown name, with no separator added. That only holds if Form already ends with a slash, which the "click " + Form + "..." calls suggest.

No new test is needed for a pure move. The existing ones pin the behaviour. BookDriveIsBookedWithTheChosenDealerAndCar still has to end with agencyID "101" and choiceCarID "car02". BookDriveShowsTheHintOfEachMissingField still has to show each Documents hint in order and see only 塔尔达 S1 and X5 for the second dealer. If those and the AR tests pass with the shared helpers, the refactor is faithful.